The collaboration list providers, including the Category2 lists method, carry a fallback for when splitting an expression on "---" yields nothing. It can never run, and it implies the sort order might be null. Remove this dead, misleading code so the behaviour is plain.

When the expression holds "---", the Category2 method splits it with StringSplitOptions.None. It then checks that the result has more than zero parts and passes the second part, or null if there is no second part. If the check fails, it sets a FAILED status and the "Error in Expression Split Fn." message and returns the empty DataSet. Splitting a string that contains the separator, while keeping empty entries, always gives at least two parts. So the else branch and the null fallback never run. I should confirm that this block is entered only after a Contains("---") check, as it is in the sibling providers. The comment about "abc---" sending an empty order suggests it is.

I will call PCL0921A1_GetCategory2Lists1R1V1 directly with expressions[0] and expressions[1]. I will make the same simplification in the sibling providers: Category7, 8, 10, 11, 13 and the size lists. For Category13 I will keep its conversion of an empty order to null. Tests should cover three inputs. "abc---" should give condition "abc" and an empty order. "---description" should give an empty condition. "a---b---c" should ignore "c".